The pause menu still relies on project-local definitions that the rest of the game is moving away from. It reads input through the old per-button pad enum, checks language against the old system enum, matches skills against block-info constants, builds its "seq err" assertion from a factory error-code enum, and imports the XNA networking namespace it never uses. The pause screen should use the shared cyviLix pad masks, language enum and entity skill flags that the other screens and the player entity now use. Otherwise it drifts out of step and stops building once the old definitions go.

Right now the pause screen moves the cursor on `clsPeripheral.enmPad.UP` and `DN`. It toggles language and camera mode on repeats of `enmPad.A`, resumes on `START` or when the guide closes, and backs out of the skill and help views on `B`. The skill-hint renderer walks `u32SkillFlag` until it reaches 0x100 and switches on `u32Skill & u32SkillFlag` against `clsBlockInfo.c_s32SKILL_*`. Each text branch picks Japanese or English by comparing `m_rcSys.eLanguage` with `clsSys.enmLanguage.EQ___JPN`. All of these are project-local names. Elsewhere the code is converging on the cyviLix types. The entity now calls `setSkill( KL___MELEE )` and the like. The camera code reads `clskPad.P_L2`/`P_R2`. Another screen compares against `clskSys.enmLanguage.LN___JAPANESE`. The pause screen has to follow.

The skill switch matters most. Each case label has to be exactly the bit the entity sets when the player picks up a manual, so I'll match on `clsEntity.KL___KABE`, `KL___2JUMP`, `KL___MELEE`, `KL___HEART`, `KL___JITANDA`, `KL___B_DASH` and `KL___HOLD`. Keeping `clsBlockInfo`'s constants would need them to mirror the entity flags forever, and that is exactly the duplication being removed. One thing needs a look. The loop stops at 0x100 and only ever tests a single bit, so every `KL___*` value has to be a single bit below 0x100. Otherwise a skill the player owns would never get its icon drawn.

For the cursor I'll accept the analog stick as well as the D-pad, using `P_UP | P_A1_UP` and `P_DOWN | P_A1_DOWN`. The old enum had no stick equivalent, which is probably why the menu felt D-pad-only. This assumes `trig` with a combined mask fires when any of those bits newly goes down. I should confirm that in `clskPad`, because an all-bits semantics would make the cursor dead. A, B and START map straight to `P_A`, `P_B` and `P_ST`. The language toggle still flips `s32Language ^= 1`. I need to check that this integer and the `eLanguage` enum still agree, and that `LN___JAPANESE` sits on the value the toggle produces.

The `SUPER_ASSERT` in the init path's else branch uses `(uint)clsSys.enmFactoryErrorCode.EQ___PAUSE_INIT`. With that enum going away, I'll pass a fixed `uint` code directly, 1346458963u. The code is only an identifier for the assertion report, so a literal is enough, but it should stay distinct from the other screens' codes. The `Microsoft.Xna.Framework.Net` using is dead here and in the other screens, so it goes.

The same rename has to land elsewhere too. The entity swaps `enmState.INPUT_L` for `ST___RIGHT_DIR` and `enmSkillFlag` for the `KL___` flags. The camera's LT/RT reset uses `P_L2`/`P_R2`, and the help text screen uses the new language enum. Any remaining users of `clsPeripheral.enmPad` or `clsBlockInfo.c_s32SKILL_*` still need a search before those definitions are deleted.

Tests should pin down the pad behaviour the menu now depends on, since cursor and toggle feel come straight from it. With A held for twenty frames built the way `clskPad.update` builds them, `trig` should fire only on frame 0. `rep` should fire on frame 1 and then, after the 10-frame delay, every three frames, at 13, 16 and 19. Letting go should set `rel` and clear `beta`. A second test should check that merging two pads ORs their button masks, so P_A from one and P_B from the other both show, and that the merged left-stick vector ends up as (0.5, -1) when one pad reports (0.5, 0) and the other (0, -1).